When several resource names are listed and one of them names another assembly with a comma, the entries after it are looked up in that other assembly instead of the executing one, so images go missing. Each entry should resolve on its own, and reading XAML resources should not leave readers open.

The loop walks each trimmed name in ress. A name with a comma is split, and that branch probably points assy at the assembly named in the second part. Because assy is never reset, every later name without a comma inherits that assembly. The manifest lookup then fails, and the method can return null early for a resource that exists in the executing assembly. I reset assy to Assembly.GetExecutingAssembly() at the top of each iteration, so a name without a comma always defaults to the executing assembly. That is simpler than restoring assy after the comma branch, and it does not depend on what that branch does.

In the ".xaml" branch, the StreamReader over s1 is never disposed. I wrap it in a using block and read into st first, so the reader and the stream close before XamlImage.GetBitmap runs. A test should pass a qualified name followed by a plain one and check that both bitmaps are returned.